Opening the HTML popup for a field whose plain value is null crashes with a null reference error instead of showing the popup. Separately, failures inside the background task above can go unobserved, so errors never reach the existing error handling. Both should be handled predictably.

In the HTML popup method, when `html` is empty I fall back to the matching field from `ReadResponse.Fields`. The null-conditional chain guards `ReadResponse`, `Fields` and the result of `SingleOrDefault`, but then calls `Value.Replace` directly. A field that exists but has a null `Value` therefore throws. Adding `?.` after `Value` lets `html` become null, and the popup is still pushed. I should check that `HtmlWebViewSource` accepts a null `Html` and probably shows a blank view. `SingleOrDefault` still throws on duplicate names, as the comment says, and that stays as it is. A test should open the popup for a field with a null value and expect no exception.

In the earlier try block, the code cancels `tokenSource` and calls `task.Wait(tokenSource.Token)` only on one branch. On the other path the task is never awaited, so its exceptions are not observed there. Awaiting `task` after that block should send any fault into the existing `catch (Exception e)`. I need to confirm that awaiting an already-finished or cancelled task there does not change the expected flow.